In a Union Cup visit, a second match played from the user menu's next-game button does not end in its result window. The match screen stays loaded between games, and whatever hides the result window after the first match leaves it hidden the next time the result screen shows. Every match, including the second one in a visit, needs to end in its result window so its points can be seen and the flow can continue.

Right now MatchSceneFile hides eResult and parents e_ResultWindowManager under it, so the window shows only when eResult turns on. The window's buttons turn the window object off. In the real scene, a clip on the result screen probably turns the window back on with its first frame each time the screen plays. Nothing here does that, so after the first match the window stays off inside the result screen. That is why a second match in the same loaded scene ends with no visible result window.

I am adding a small MonoBehaviour on eResult whose OnEnable sets a referenced object active, pointing at the window manager's gameObject. This stands in for the clip's first frame. I prefer it to re-activating the window in match code because it ties the behaviour to the screen showing, as the clip does. It also fires on the first show, where the window is already on, which does no harm. The Union Cup test should extend to pressing ClickNextGame after returning to the user menu, waiting for the MATCH scene to settle, and playing a second match through to its result window.